Exchange commands run through our mailbox backup tooling cannot use pipelines. A command line such as "Get-MailboxFolderStatistics ... | Select-Object Name,FolderPath" fails or is mangled. The ExcludeFolders parameter is not handled the way IncludeFolders and FilePath are, and plain PowerShell command strings that are more than a bare cmdlet name do not run. Also, once an Exchange command reports errors, those errors stay around and break the calls that follow. Piped commands, excluded folders and full script lines should all work, and each call should report only its own errors.

ParseCommand builds a PSCommand by treating everything before the first space as the cmdlet name and parsing the rest as parameters. A "|" in the line is never recognised, so the second stage and its arguments end up as junk parameters on the first cmdlet. My fix is to let ParseCommand take an optional existing PSCommand. When the line contains "|", I split on it and parse each trimmed segment into that same command, so each stage becomes another AddCommand on one pipeline. Splitting on a bare "|" is naive, because a pipe inside a quoted value would break it. I am accepting that for now because the command strings we build do not appear to contain one. A Select-Object stage needs its comma-separated property list passed as one string array argument, with spaces stripped, and not as a single string.

In the parameter loop, "filepath" and "includefolders" already stop the split on spaces so their values stay intact. "excludefolders" needs the same treatment, or folder names containing spaces get cut apart.

The error path builds a message from m_ExchangePS.Streams.Error and throws, but the error collection is never cleared, so stale errors probably fail the next invocation as well. I will clear it before throwing. For m_PowershellPS, AddCommand treats the whole string as a command name, which breaks anything carrying arguments, so AddScript is the right call there. Callers passing the plain cmdlet names they used before should still work.

Tests should cover a two-stage pipeline ending in Select-Object with several properties, ExcludeFolders values with spaces, and an error invocation followed by a successful one that does not throw.